The SendGrid emailer helpers in Dalreren.Sysanex.Common.Utils assign values to locals that are only returned on the next line. This adds noise to a utility class that other code reads often. The wanted outcome is the same results, written more directly.

In the send path, the code builds the JSON `StringContent`, awaits `client.PostAsync(url, content)` into `resp`, and returns `resp`. The factory near the end of the class replaces `__cnt__` in the template and checks `apikey` for null. It then builds a `SendgridEmailer` into `mailer` and returns it. Neither local is used for anything else, so I can return the expression directly. Behaviour stays the same. The response still goes back unchecked, exceptions still pass through the `catch (Exception) { throw; }` block, and the `ArgumentNullException` on `apikey` still happens before construction.

I am keeping the try/catch and the comments, because this is a readability cleanup and not a change to error handling. No callers need to change, since the signatures stay the same. Existing tests for the factory and the send call should keep passing as they are. A useful check is that a null `apikey` still throws `ArgumentNullException`.